The audit-column name constants on several model classes, Fieldcreated_date and Fieldmodified_date, hold "created_date" and "modified_date". The entities' timestamp properties are named created_time and modified_time. Any SQL built from these constants therefore names columns that don't match. Align the constants with the real property and column names.

In this model class, Fieldcreated_date and Fieldmodified_date hold the strings "created_date" and "modified_date". Sibling entities have the same mismatch, and their comments say it outright: the properties are created_time and modified_time, so code that builds SQL from these names won't line up. The cause is only the string values. The constant identifiers themselves are probably referenced across the codebase. I'll keep the identifiers and change only the values to "created_time" and "modified_time". Renaming the fields would force edits at every caller for no real gain.

The same fix has to go into the sibling models. Most use underscores, but the in/out stock record entity names its properties createdtime and modifiedtime, so its values must match that spelling. The explanatory comments should go once they no longer apply. A test should confirm that every Fieldcreated_date and Fieldmodified_date value equals an actual property name on its entity.